The student lists that feed the mark and summary forms come back with only the full name and sorted by student code. Vietnamese class lists are normally ordered by given name (the last word of the name) and often show the surname-plus-middle part and the given name in separate columns. Today every caller would have to split names itself. The student lists should also carry the given name, the surname-and-middle part, and a ready sort key that orders by given name first. This should hold for ordinary classes and for second-major selections.

`SinhVien` has two paths. For a second major (`Nganh2`), it selects distinct students from `svDiem` joined to `svSinhVien` under alias `s`. Otherwise it wraps `DiemMonHoc.SQL_SinhVienLop` as `sv`. Both paths return `Ho_ten` whole and order by `Ma_sv`. Nothing in the result lets a grid or report sort the list by given name.

I want the database to derive the pieces, so both paths produce identical columns. I plan one protected constant holding three expressions. `Ten` is `Ho_ten` with everything up to the last space stripped, since the greedy match leaves the last word. `Ho_dem` is `Ho_ten` with an optional space and the final word removed. `Hoten_Order` is the given name, a space, then the full name, so ties on given name fall back to the full name. The second-major query aliases the table `s`, so I reuse the same text with `sv.` replaced by `s.` rather than keeping two copies that could drift. Splitting in VB after loading would also work, but every caller would then repeat it. Adding the columns under `DISTINCT` is harmless because they derive from `s.Ho_ten`. I leave the `ORDER BY Ma_sv` alone and let callers sort on `Hoten_Order`.

There are some edge cases. A one-word name gives that word as `Ten` and an empty `Ho_dem`. A null `Ho_ten` gives nulls throughout. Names with trailing spaces would yield an empty `Ten`, so I should check that stored names are trimmed. A test should check `Ten` and `Ho_dem` for multi-word and single-word names on both paths.